Converting an old panel.cfg into the new panel2.cfg format only works on Windows. On Linux or macOS the input folder, the source folder of panel.cfg and the texture output folder are built with hard-coded backslashes. The texture folder then ends up as an odd file name instead of a real subfolder, and the check that keeps outputs inside the output folder misjudges paths. Building bitmaps can also fail when a loaded image reports no resolution. Upgrading should work the same on every platform, and the written panel file should be unchanged.

Right now the class assumes Windows paths everywhere. The setter for the input directory appends "\" when the value does not already end in one. ReadFromFile builds srcFolder as the directory of panel.cfg plus "\". Upgrade builds outputDirectory from the directory of the target file, a "\" and textureFolder. OutputPath adds "\" to the full base path before its prefix test. On a Unix system none of these backslashes is a separator, so the upgrade breaks. Files are looked up next to a name like "dir\base.bmp", textures go to a sibling called something like "tmp\d3d\", and the prefix test in OutputPath compares against a base that never matches a path built with "/".

The simple fix is to use Path.DirectorySeparatorChar wherever a separator is added or checked. I prefer this to switching everything to Path.Combine, because the rest of the class joins strings such as outputDirectory & name and relies on the trailing separator. Keeping that convention and changing only the character keeps the edit small. In the setter, "*" & Path.DirectorySeparatorChar is concatenated before Like is evaluated, so the test still means "ends with a separator". Neither "\" nor "/" is special in a Like pattern.

textureFolder needs special care. The new panel file must still say "DaytimeImage = d3d\base.bmp", because the game reads those relative references. So the value itself keeps its backslashes, and I only translate "\" to the native separator when building outputDirectory in Upgrade. Other places that write textureFolder into panel2.cfg must stay as they are. The trailing separator on outputDirectory probably comes from textureFolder ending in one, which OutputPath and later concatenation rely on. That is worth confirming where it is declared.

The second problem is SetResolution. Every place that makes a working Bitmap copies the DPI of the source: the cover or background resize, the padding helper around line 459, the brake strip and its brake and power images, and the 512-wide panel texture. On some GDI+ implementations outside Windows, a loaded image can probably report a HorizontalResolution of 0, and SetResolution rejects non-positive values. I guard each call so it runs only when HorizontalResolution is greater than 0. Otherwise the bitmap keeps its default resolution. Only the horizontal value is checked. I assume a file with one axis zero and the other not is not worth handling separately, though the guard could test both.

Edge cases: a directory that already ends in a separator must not get a second one. Paths given with forward slashes on Windows pass the Like test only if they end in "\", which is the same behaviour as today. OutputPath still compares with OrdinalIgnoreCase. On a case-sensitive file system that is looser than the file system, but I leave it alone here. The message text and the "d3d2" sibling reasoning carry over, so only the comment word changes from backslash to separator.

A test should create the bitmaps in a temporary folder, write an old panel.cfg, call ReadFromFile and Upgrade as a caller would, and compare the whole panel2.cfg text. That pins down that the relative references still use "d3d\" and that values such as the origin, the layers and the needle ranges come out unchanged. It should also open the produced textures from the real subfolder and check their sizes, which proves the output went into a directory and not into a file with a backslash in its name. Running it on a non-Windows runner also exercises the resolution guard.